The test suite repeats the same helpers in several test classes. The nation names in SELECT_NATION index order are listed twice, once in the sign-in tests and once in the menu tests. The reflection lookup of a nation's Buy/Select button is also written twice. So is the boot-and-start-a-campaign-level sequence, and so is console capture.

Each copy can drift from the others. One shared helper for each is wanted, with every test class using it, so the nation order and these steps are defined in one place.

In SignInTests, `NationsByIndex` is a private array of the six nations in index order, and it copies the `Nations` array in MenuTests. `OwnedNations` reaches each nation's Select button by reflecting on the `BuyNation` field "Select" + n + "Button", which is what MenuTests' `Button` helper does. The campaign start sequence is repeated in CardTests, MapTapTests and MatchTests. Three tests also redirect `Console.Out` themselves.

I'll put all of this in `TestScene`: the nations array, documented as matching both SELECT_NATION and `Player.NationID`; `NationButton(buy, name)`; `StartLevel(store)`; and `Logged(Action)`. `Logged` restores the console in a `finally`, so a failing action no longer leaves output redirected. That fixes a real weakness in the old copies.

In this file I only delete the local array and switch `OwnedNations` and the two `SelectedNation` assertions to the shared array and button helper. The button name passed in is "Select" + n, because the helper appends "Button". The order of the array must stay exactly the same, or the index-based assertions break.

MapTapTests used to run 25 seconds after starting the level. The shared start already runs 1 second, so that test then runs 24 more to keep the same total.

No new test is needed. The existing tests passing unchanged is the check.